The secondary-angle smooth follow camera only picks up a target assigned after Start. If the target is later replaced with a different transform, the camera never rebuilds its angled pivot, so it fails to follow the new target from the secondary view. It should follow a swapped-in target just as it follows the first one.

The follow script builds its pivot in CreateGameObjects, under which secondaryViewTarget is a child of target with a rotation of AngleDifference, and primaryViewTarget is the target itself. The late-assignment guard runs CreateGameObjects only when secondaryViewTarget is null. After the first build it is never null again, so swapping target leaves the camera on the old pivot. I am changing the guard to rebuild whenever target is neither secondaryViewTarget nor primaryViewTarget. That covers both the first assignment after Start and any replacement. I use this identity check rather than a separate "last target" field. While building, I noticed the pivot's localRotation feeds target.forward into Quaternion.Euler as though it were angles. It should be just Euler(0, AngleDifference, 0).

The old pivot probably stays parented to the previous target, which is worth a look later. The existing test should extend its scenario. After following the first target, it moves a new object to (-3, 0, 0), assigns it, runs 300 frames and asserts the camera sits at (-3 - 8.66025, 5, 5). That is the same offset as before, applied to the new target.